The module classes describe the same operations under different names. Resizing a link's analog or digital signal arrays is SetNrAnTo or SetNrBinTo here, and elsewhere it is SetNrAnalog, CheckCreateAnalogSignals, ChangeAnalogSignalCount, SetNrOfAnalogSignals, ResizeLinkSignals or VariableNrOfSignalsSet. Writing the signal definitions to XML has a different name in each place too. Source module and signal data is read through raw lowercase fields. This makes the modules hard to follow and to maintain. The XPact data module should use the common base-class vocabulary and public properties, with unchanged behaviour.

XPactDataModule builds itself from a source module. It reads m.moduleNr, m.swapMode, s.type and s.name straight from the fields. When it saves the links, it calls AddIssuesNode with an explicit links[0]. When it loads XML, it resizes the arrays with SetNrAnTo and SetNrBinTo. The other modules are moving to one set of names: ResizeAnalogSignals and ResizeDigitalSignals for the counts, AppendSME and ReadSME for signal definitions, and properties such as ModuleNr, SwapMode, Type and Name. This class has to follow, or it calls helpers that no longer exist. The two-argument resize form (link index, count) fits here because HPCiModule and ReflectiveMemoryModule2 also use it without a limit. Only OpcModule, OpcOutputModule and DpSnifferModule pass the extra 10000.

I switch to the properties rather than keeping field access. The fields are probably becoming non-public, and the properties should return the same values. I still need to check that ModuleNr, SwapMode, Type and Name do no extra work compared with the fields. This matters most for ModuleNr, which feeds the localized "Pump (3)" module name. AppendSME does not receive the link, so I need to confirm that it writes link 0, as AddIssuesNode did with links[0]. Otherwise a module with more than one link would serialize differently. bAsyncMode and mask stay as field reads.

For tests, load XML that has NrAnalogSignals and NrDigitalSignals set and check the array lengths. Also load XML with those elements missing and check that the current lengths stay. Round-trip save and load and compare the signal output. Construct the module from a source module and check that Name, swapMode and each signal's type and name match the source.